Callers often write the same small sequence steps by hand, such as dropping nulls from a sequence or wrapping a single item so it can be passed where a sequence is expected. The shared collection helpers should offer these steps so call sites read consistently and repeat no boilerplate.

The collection extension class in EltaTo.CollectionExtensions already holds small helpers such as ToHashSetExt, which uses an "Ext" suffix to avoid clashing with framework methods. Around the code base, element utilities repeat `.Where(x => x != null)` after mapping ids to elements, and code that has one element but needs an IEnumerable has to build an array inline. I want two tiny extensions that follow the existing naming. WhereNotNullExt is a lazy Where over `item != null`, so order is kept and enumeration stays deferred. OfOneExt returns a one-element array of the item.

Edge cases: for non-nullable value types, `item != null` is always true, so WhereNotNullExt passes everything through, which is harmless. OfOneExt applied to a null reference yields a sequence holding null rather than an empty one. I keep that on purpose, because callers can chain WhereNotNullExt when they want null dropped. A null source makes WhereNotNullExt throw, just as Where does. Callers in the element and selection utilities could probably switch to these helpers later, but that still needs a look. Tests should cover three things. Null filtering keeps the order of the remaining items, including duplicates. Enumeration is deferred. OfOneExt yields exactly one item, and that includes a null item.